Our view models test for the "nothing chosen yet" dropdown entry by comparing each item's Id with a bare -1. That magic value is repeated across many validation rules. It should come from one named definition next to the dropdown item model, so the rules cannot drift apart.

Right now ConfigureValidation here asserts that SelectedDepartmentType and SelectedSubject are non-null and that their Id is not -1. The same literal shows up in the validation of many other view models: dates and times, bundles, SIMs, invoices, blacklist reasons and more. The -1 stands for the placeholder item a dropdown shows before the user picks anything. Nothing ties it to the code that builds those placeholder items, so if one side changed, validation would quietly stop working. I will give DropDownItem a constant, DEFAULT_VALUE_ID, and point every rule at it. I am not adding a helper method, because the change should stay mechanical.

The null checks and the messages stay as they are, so the rules behave the same. Files that do not yet import ZentaNo.Models need that using. The code that builds the placeholder items probably should use the constant too, which still needs a look. A test should check that a placeholder-selected item fails these rules, a real item passes, and a null selection still fails.